When the attachment editor has been opened for a selection of entities that share the same file or link attachments, saving adds the edited files or links to each entity's existing list. Entities then end up with duplicates, and any file or link the user removed stays attached. In that case, saving should replace each entity's file and link attachments with the edited list.

On save, for each entity that already has a "FileAttachments" or "LinkAttachments" attribute, the code compares that attribute by reference with the editor's list. If they differ, it walks mFileAttributeControl.FileListAttribute.Files or mLinkAttributeControl.LinkListAttribute.Links and appends the entries to the entity's own list. Merging is correct when the entities' lists differed and the editor started empty. When every selected entity already held the same attachments, though, the editor was probably pre-filled with them, so appending produces duplicates and deletions are ignored.

The class already has mMatchingFileAttributes and mMatchingLinkAttributes flags, which are probably set where the editor is filled. I check these before the reference comparison. When a flag is true, I call SetAttribute with the editor's list, which overwrites the entity's attribute. Otherwise the current merge path with its reference guard runs unchanged. With the overwrite, all entities share the same list object. That looks acceptable because the reference guard already expects an entity to hold the editor's own list, but it still needs a look. Tests should select two entities with identical attachments, remove one file and one link, save, and confirm that each entity has exactly the edited lists with no duplicates. A test with differing lists should confirm that appending still happens.